The line objects in the text buffer (TextBlock) expose accessors whose names do not match what they return. GetStartIndex actually gives a line's full length including its line break. GetEndIndex gives the break length. GetLength gives the line's index. CurrentPage gives the character offset. PageSize gives the text length without the break. Every caller, including the ordered line list, the editor buffer, highlighting, saving and cell editing, is hard to read and easy to misuse. Existing comments already have to warn "despite the name…". The accessors and their callers should carry names that say what the values are, with behaviour left unchanged.

OrderedItemList keeps lines in a tree whose nodes cache SubtreeCount and SubtreeLength. SubtreeLength is built from GetStartIndex in the TreeNodeValue constructor and in Refresh. Position lookup subtracts each item's GetStartIndex until the running value goes negative, and offset accumulation adds the previous item's GetStartIndex. Given how TextBuffer2 uses it, this value is a line's whole span, text plus break. When deleting, lineStart + GetStartIndex marks the end of a line. When saving, CurrentPage + PageSize points at the break character, and GetEndIndex > 0 means a break exists. IndexOf treats GetLength as the candidate index. HighlightEngine even carries a comment saying GetLength is used as the line's index, with -1 meaning the line is gone. The names are simply wrong, and the code only reads correctly with a mental translation table.

The cause is naming, not logic. So I want a mechanical rename with no change in behaviour. The new names are GetTotalLength/SetTotalLength for the full span and GetBreakLength/SetBreakLength for the terminator. GetLineNumber replaces the index, GetOffset replaces the start position, and GetTextLength replaces the break-less length. One option is to add correctly named wrappers and keep the old names. That would leave the misleading accessors callable and the confusion alive, so I'd rather replace them outright and fix every call site.

In this file, the tree sums, the position walk, UpdateItem, CloneItemAt, Clear, IndexOf, the comparer, and the debug ToString all switch to the new accessors. The comparer orders nodes by offset. CloneItemAt copies the source's break length and takes the passed value as the total length. Clear still builds one item with zero total and zero break length, so the list never becomes empty. ToString calls the same four values in the same order between the same StringTable entries, so the debug text keeps its shape.

Other files must move in step. TextBuffer2's GetLineLength is really a line-index lookup, so it becomes GetLineIndex. In ReplaceText, the local misleadingly called linesCount becomes firstLine, and its "despite the name" comment can go. It is still passed to NotifyHighlighter and to the lines-count-changed event. The delete path, EmptyCellRemover, TextSegment, DocumentHost's save loop and HighlightEngine all need the same substitutions, and further callers probably exist elsewhere in the project. Some remaining comments still speak of "start value" or "length value", and a parameter is still called startIndex while it feeds the total length. Those need a look so they don't contradict the new names.

For edge cases, the sentinels must survive untouched. HighlightEngine returns early when the text length is -1 and skips lines whose line number is -1. IndexOf still rejects a negative or out-of-range candidate, or one that maps to a different object. The delete path's comparisons, such as index + count < lineStart + total length, keep the exact same operators and operands. Only the accessor names change.

Since behaviour should be identical, tests should pin what already holds. Position-to-line lookup across lines with mixed break lengths, including a line break written as two characters, should still land on the same line. IndexOf should return the right index for a live line and fail for a removed one. Clear should leave exactly one zero-length line. ReplaceText should raise the count-changed event with the first edited line and the correct delta. Saving should emit each line's text followed by the configured terminator whenever a break exists.